The peripheral test dialog in the Tools area shows an older "external peripheral test" caption as its window title. Its title should match the peripheral tester naming used elsewhere in the assist tools, so users see one consistent name for this tool.

Right now the form sets its title after InitializeComponent, overriding the designer text with the localized string for EStringResourceId.External_peripheral_test. The assist tools are getting a set of dialogs that each take their title from string resources (job property, motor setting, config file import/export). The peripheral tester should read the same way, so the caption needs to come from the Peripheral_Tester resource. I'll keep looking it up through FirstConfigDLL.LocalString_StringResource_Get_W rather than hard-coding text, so every language still gets a translation.

The only change is which resource id is read. Font, AutoScaleMode and the CenterParent behaviour stay as they are. I still need to check that Peripheral_Tester exists in EStringResourceId and has text in each language table; otherwise the title may come back empty. I should also see whether anything still uses External_peripheral_test before I leave it alone. A check should open the dialog under a couple of languages and confirm the title bar shows the peripheral tester string.